The manual trace routing tests cover the current trace system and which products are offered for routing. They do not cover the settings the routing command reads from a picked trace, which it uses to ask whether to switch to that trace's system and construction. Those answers should be pinned down through the command bus of a real opened project. A repeated duct placed in a building section should report its system, that section and its repeated segment. A trace holding a repeater should report itself as the segment. A product instance with no repeater should give no settings.

Today the test class starts an application, opens a project, and checks two things: the trace system set in a view is the one read back, and only linear volume products are offered as traces. Nothing exercises GetTraceSettingsCommand, yet the routing command depends on its answer to decide whether to offer a switch of system and construction. I want tests that go through IConcurrentRepositoryCommandsClient, the same way the existing ones do, so that the real handler registration is tested and not a stub.

The first scenario needs a real construction. I create a host product carrying ISpaceGraphicModel. I create a building section with CreateConstructionCommand and place it at the root of the host with InsertRootConstructionCommand using an identity transform. Then, in one transaction, I add a system product, a segment product, and an instance on the host whose product is a repeater of that segment. On that instance I set ICurrentSystemSelection.SystemId and IConstructionBinding.ConstructionId through transient families. The expected answer is the triple of system, placed section and segment. Both construction commands return fallible outputs, so a small Output helper asserts success and includes the errors in the failure message. I don't want a failed setup to show up as a confusing mismatch later.

For the repeater I write a NewRepeater helper that builds the shape the repeater check probably expects: IPrototype, IAxis, ISpaceGraphicModel and IRepeatAlongAxisParameters families, plus one instance of the repeated product. If the repeater detection turns out to need more or fewer families, this helper is the single place to adjust.

The second scenario covers the other branch. A holder product contains a repeater instance. A host gets one instance of the holder and one plain instance of the segment product. Per the handler's own comment, the segment reported for the holder's instance is the trace's own product, the holder, not the repeater found inside it. With no binding set, the construction must be ProductInstanceId.Empty. The plain instance has no repeater anywhere beneath it, so the command should fail, and I assert that TryGetOutput is false. In the first scenario the duct's product is itself the repeater but the expected segment is the repeated product. That probably goes through a separate path in the handler from the nested-repeater search, and having both cases in tests keeps them from being merged by accident.

The handler needs fixing alongside. Its pre-order visitor returns Continue and ExitTraversal, but the traversal's control values it should use are VisitNestedNodes and BreakTraverse. Visiting nested nodes is what lets the search descend from the trace's own instance into its children, and the repeater hit should stop the whole traversal. TryGetConstructionFromBinding should produce its result through out rather than ref. The construction-in-tree lookup should be called on hostProduct as TryGetConstructionInTree. Whether other callers of those helpers need the same adjustment still needs a look.

The GetTraceSettingsCommand calls are awaited with a 30-second WaitAsync so that a hung bus fails the test instead of stalling the run. The class summary should also be extended to describe these settings cases next to the existing ones, so the documented contract and the assertions stay together.